When an input channel is switched from line level to mic level on the input page, the mic noise gate threshold configured in the mic noise gate dialog (for example for mic mode 1) should be sent to the device for that channel. The line-level phantom setting should also go out as mic. This needs pinning down so that switching an input to mic reliably applies the user's chosen noise gate default.

The only change is a new test. It uses helpers the test class already relies on: Field, Raise, InputPage and ReadBack. I open FrmMicNoiseGate, tick chkMicMode1On, and set txt_ThrdMicMode1 to a rounded midpoint of its MinValue and MaxValue. The midpoint is a valid value and unlikely to match a default. Then I confirm with btn_Ok_Click. Next I open the input page (Frm002), check that the InputPower control reports MicGainEnabled, and drive LINE_Click and then MIC_Click. Going to line first makes the mic click a real switch rather than a no-op.

The test has to pin down three things. First, Mess.NoiseGateList["In0"] holds the chosen threshold. Second, that value actually reached the device: after I zero the local Thrd, ReadBack must restore it. Third, Mess.PowerList["In0"] reads back Line as 0 after I set it locally to 1. I assume the dialog's stored defaults and the mic-switch handling already exist elsewhere and this is regression coverage; whether the send path needs code changes still needs a look.